The view-model self-test checks every view-model type in the assembly and falls back to constructing unregistered ones by hand. That flags row and dialog models, which their owners build from data and the container never creates. The test should cover only the view-models the production graph registers, so it catches real wiring faults.

Right now the self-test builds the production host and gathers every assembly type that passes IsViewModelType. For each one it tries GetService, and if that returns null it falls back to ActivatorUtilities.CreateInstance. Row and dialog view-models take data-bound constructor arguments that the container can't supply, so the fallback throws for them. That is noise, not a wiring bug, and it also means the test isn't checking what production actually resolves. I'll ask the host for IServiceProviderIsService and keep only the types it reports as registered. Then I'll resolve each one with GetRequiredService, so a registered type that fails to resolve shows up as a real failure.

The other option is to keep the CreateInstance fallback and maintain an exclusion list. That gets stale as models are added, so filtering by registration is better. The ordering by TypeName and the failure collection stay as they are. A test should confirm that a data-built row model no longer shows up as a failure. It should also confirm that a registered view-model with a missing dependency is still reported.